The export wizard should write one PDF per calibration, placed in the same folder as the run's CSV. Each PDF should be named from the three format choices the user picks. Today there is no test that pins this down, so a regression in file naming or placement could slip through unnoticed.

The export tests already cover cancelling a run, which keeps the PDFs already written and writes no CSV. No test yet checks the normal path end to end: which files end up in the output folder and what they are called. I want a test that walks the wizard over 2025-03-01..2025-09-30 and picks plant, tag and YYYYMMDD for format1 to format3. It then clicks next and lists the folder. That range has two calibrations, so I expect exactly two PDFs named "Boiler House_PS-301_2025-03-04.pdf" and "Boiler House_PS-301_2025-09-02.pdf", beside "Harbour Dairy_2025-03-01_to_2025-09-30_2cal.csv".

Comparing the full sorted listing also rules out stray files. It shows that the date part follows the chosen YYYYMMDD choice, which the expected names show written with dashes. Because both PDFs carry the same plant and tag, only the date tells them apart, and that is probably why two separate files appear. To be sure each PDF holds its own calibration and not a copy of one, I check the text through PdfTests.Text. The first should contain "Name: Ann Hill" and the second "Name: Ben Ngata".